Saving the exempt-subject setup for a grade currently wipes out every record for that grade and school year, including ones that have been locked, so locked exemptions are lost. Users can also tick a subject without choosing any term (Ky1, Ky2 or CaNam) and save a meaningless exemption. Locked records should survive a save, and a checked subject with no term should be rejected with a message before anything changes.

The save handler starts by running a DELETE on HS_KhoiLopMonMienGiam filtered only by FK_KhoiLopID (the selected grade in cbKhoi) and FK_NamHocID (AppVariable.g_strNamHocID). It then inserts one row per checked grid row. Because of this, rows marked isLocked are deleted along with everything else. I am adding `AND isLocked = 'False'` to that DELETE so locked rows stay in place, and I am updating the comment to say that only unlocked records are replaced. The insert loop is probably the next thing to check. If a locked subject is still checked in gdvDT, the loop may insert a second row next to the kept locked one. I need to confirm whether the loop skips locked rows or whether the grid marks them in some way.

For validation, before the delete I loop over gdvDT. If any row has Check "True" while Ky1, Ky2 and CaNam are all "False", I show "Bạn chưa chọn học kỳ miễn giảm" and return. Doing this first means the delete never runs on input that will be rejected. The check reads cell values with .ToString(), which throws if a cell is null, so the grid has to initialise these boolean columns. Tests should cover three things: a locked row survives a save, a checked row with no term is blocked and leaves the existing data untouched, and a valid save replaces only the unlocked rows.